The timer media property panel no longer builds, because it still compares against `CountdownType.DOWN`, a member that apparently no longer exists. It needs to compile again, and a countdown timer must still show the end-date and end-time labels, including after the UI language is switched.

The view model checks `TimerMedia.CountdownType == CountdownType.DOWN` in two places. One is the refresh path that sets `Date`, `Time` and then `DateStr`. The other is `OnLanguageChanged`, which chooses between the "TimerMedia_EndDate"/"TimerMedia_EndTime" resources and the other labels. The enum member is probably renamed to `COUNT_DOWN` now, likely to line up with the naming the program core uses elsewhere, such as `MediaTypeEnum.COUNT_TIMER`. That leaves these references dangling.

The smallest fix is to point both comparisons at `CountdownType.COUNT_DOWN`. I won't add an alias or change the branching, because the meaning of "counting down" stays the same. I still need to search the rest of the project for other uses of the old name, including serialization, because JSON that stores the enum by name would break after a rename. A test should check that a countdown timer gets the end-date and end-time labels both on load and after a language change, and that non-countdown timers do not.